The test that starts a page against an unreachable goods address carries its own timer to find the error message box, read its text and close it. Other tests now need the same dismissal, so this one should use shared test helpers. Its assertions on the message, the button and the field value stay unchanged.

Right now this test builds a System.Windows.Forms timer with a 200 ms interval. On each tick it looks for the first modal form in Application.OpenForms. It reads every private string field of that form by reflection, because the message box paints its text itself, and then closes it. The new licence tests need to answer dialogs too, for example DlgLoadFailed with Retry and then Cancel. Copying this block into each of them would be poor practice. The Ui helper class now offers Answer, which hands each visible modal form to a callback while its timer runs, and MessageText, which does the same reflection read. So the test becomes one call that stores the text and closes the box, with answer.Stop() after Start.

One difference is that Answer also requires form.Visible and ticks every 100 ms. That should still catch the error box. Because Ui.Run now reuses a single STA thread, stopping the timer matters all the more, so a leftover timer cannot close a dialog in a later test. The test still checks that the text contains "无法获取项目id", that _Observer is enabled, and that _Field is 0.